Helpers on Visuelembase have short names that say nothing, such as Cg, Ca, Bv, Bt, Bi, Bu and Cq. Their call sites in the visu element classes are hard to read and hard to review, because nobody can tell what a call does without opening the helper. We want these helpers to carry descriptive names and every caller updated to match, so the code reads as what it does. This is a pure readability change: the drawing, clipping and hit-test behaviour of every element has to stay exactly as it is now.

In this file, three call sites go through globals.Visuelembase.Cg. Each one turns a child-slots region into a VisuRectangle. One passes alarmBounds when the frame is computed. One builds oldVirtualFrame from this.Bounds in the event branch for EventKind.bvf or bvg. The third sets totalBounds from this.Bounds before the scaled branch. Nothing at these call sites explains Cg, so a reader has to look it up.

Other element files call the same family of helpers, and the other callers show what each one does. Cg feeds clip and align rectangles, so it converts a region to a rectangle, and I'm calling it RegionToRect. Ca decides whether the old update rectangle is queued again, so it becomes RectsEqual. One comment still says Ca "reports a relation", so it probably needs rewording once I confirm the real semantics. Bv becomes GetEventPoint, Bt and Bi become InflateRegion and DeflateRegion, Bu becomes InflateRect, and Cq becomes SetRectangleCorners. I'm renaming the helpers themselves rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings in circulation and the cryptic one would keep spreading. This file only needs its three Cg calls switched to RegionToRect, with arguments, casts and GlobalContext left exactly as they are.

The risk is a missed caller. Any call site I miss will fail to compile, which is better than a quiet behaviour change, but I still need a project-wide search for each old name. While searching I have to watch for short tokens like Cg and Ca appearing on unrelated types. This file also calls globals.Visuelembase.ext, which isn't part of this rename, so I leave it alone. No logic changes anywhere. Tests should check that rectangles from RegionToRect match the earlier output for the same bounds, and that the alarm frame and the scaled totalBounds path render unchanged.